After the water rises to its boundary it stops moving, and respawning only puts it back at its start position. It stays frozen. Respawn should also bring back the water's original speed, so it rises again after the player restarts.

Right now Update sets speed to 0 once transform.position.y reaches or passes waterBoundary, which is intended. Respawn, though, only resets rb.position to startingPos. A respawned water object therefore sits at its start with speed still 0 and never rises again. The comment in Update even says that Respawn does not restore it. The cause is that nothing records the configured speed, so there is nothing to put back. I'll capture speed in a new field when the component sets up, next to startingPos. Respawn then restores it. I'll keep Update's boundary check as it is and rewrite its comment to say speed stays zero until Respawn.

Capturing at startup rather than hardcoding a value keeps whatever speed is set in the inspector. Respawn also resets speed even when the water never hit the boundary, which is harmless. The game test for colliding with an obstacle already checks that the water is back at y = -8. It should also check that WaterBehavior.speed is back to 1 afterwards, which is probably that scene's configured speed.